Two things in the print-range screen need fixing. Pressing F7 when no row is left should still write a valid one-page PDF instead of an empty or broken file. Shift+F1 should let the user enter a staff number: a numeric entry becomes the zero-padded five-digit staff code that F1 then saves to the settings XML. A non-numeric entry must leave the current staff unchanged.

The F7 path in gFrmプリント範囲_Out asks for a file name and writes a PDF from the remaining rows. With nothing left, it probably produces a document with no pages, which viewers reject. I'd rather always emit at least one blank page than skip writing, because the user has already chosen a file name and expects a file to exist. The test deletes empty.pdf first, answers the save prompt, and checks the raw bytes for "/Count 1". That pins the page count without parsing the PDF. I still need to check where the page loop starts, so that a page is added when the row set is empty.

For Shift+F1, which is key 13 in subFkey_Out, I'll prompt with a small input form and store the result in CntHP.mcntHP_NAME[8]. A numeric answer is padded to five digits, so "123" becomes "00123". A non-numeric answer such as "abc" must leave the previous value alone rather than clear it. F1 then persists the value as Xml担当者 in 初期設定.xml under IniDir. The test drives both inputs in a row and then reads the file after the run to confirm the saved value is 00123.